The readable XML meeting file stores the meeting date and start time in whatever short date and time format the saving machine's culture uses. A meeting saved on a US machine reads as 4/5/2015, and a British machine writes 05/04/2015. When the file is opened on a machine with another culture, the day and month can be swapped or the parse can fail. The file should store the start date and time the same way on every culture, so that any machine reads the intended meeting start. Files already written in the old, culture-dependent form should still load.

Today, when saving, the code formats the meeting start with the current culture's FullDateTimePattern, converts it back with Convert.ToDateTime, and writes ToShortDateString and ToShortTimeString into the MeetingDate and MeetingStartTime elements. If Start is empty, DateTime.Now is used instead. Both calls follow the current culture, so the file content depends on the machine that saved it. On load, the date goes through DateTime.TryParse in the loading culture, with a fallback of a dd/MM/yyyy DateTimeFormatInfo. The time goes straight through Convert.ToDateTime. A date like 5 April written month-first and read day-first silently turns into 4 May, which is worse than a failure.

The fix is to write a fixed, culture-independent form: yyyy-MM-dd for the date and HH:mm for the time, both formatted with CultureInfo.InvariantCulture so that neither the separators nor the calendar leak in. I keep the existing round-trip through the full pattern and Convert.ToDateTime rather than restructuring it. Only the final formatting step is the problem. HH:mm drops seconds, but the short time string in most cultures had no seconds either, so nothing meaningful is lost. I could have chosen a single combined ISO timestamp, but keeping two elements leaves the file layout and tag names unchanged.

Reading has to accept both the new and the old forms. The new form is tried first with TryParseExact using the invariant culture. Only when that fails does the code fall back to the current-culture TryParse and then the dd/MM/yyyy pattern, so old files behave as before. For the time, TryParseExact with HH:mm comes first, with Convert.ToDateTime as the fallback. That fallback can still throw on odd input, but it sits inside the existing try, so the behaviour is unchanged there. The comments near both spots need updating to describe the new order, including that "17/04/2015" now fails the first parses, plural, before being read as 17 April.

The order matters in one edge case. An invariant yyyy-MM-dd string could also be parsed by some cultures' TryParse. Checking the exact form first avoids any ambiguity for files this plug-in writes from now on. Old files in a culture whose short format happens to match yyyy-MM-dd, such as some Asian cultures, also parse identically under either path.

The test should save the same meeting, 5 April 2015 at 16:30, under en-US, en-GB and ko-KR. For each, it should read MeetingDate and MeetingStartTime back from the file and assert they all equal "2015-04-05 16:30". The day 5 and month 4 are chosen so that a swap would show. The test must restore the thread culture and delete the temporary file in a finally block.